The part of PageCompiler that copies an item's resource and imported directories, and then matches aspects against items, uses local names that say nothing about their contents: pathrRepayment, temppathrRepayment2, dirName2, knowIsRigth, inb, indexPosition2. Anyone reading or changing this loop has to work out from context what each one holds. That makes it easy to swap a path for a directory name or to misread the loop bounds. I want these locals to read for what they are. The compiler must behave exactly as it does today.

This block first reads two paths from item[0].code, at indices 1 and 2. It resolves each to a full path with Path.GetFullPath, trims any trailing separator, and takes the last segment with Path.GetFileName. It then calls filemanagement.CopyDirectory for both into tempPath plus mwebDir, passing the segment wrapped in separators. After that, for each aspect in allaspectTxt, it walks item with a while loop from an index up to item.Count. When an aspect name matches item[index].aspect, it pushes codes into AllAspectCodes, swapping in aspectSplit entries where a code equals one of the item's varibles.

The names get in the way. pathrRepayment is the code[1] path, which I'm reading as a resource directory, and temppathrRepayment is its full form. temppathrRepayment2 is the full form of importedPath, which has nothing to do with the first one despite the shared stem. dirName and dirName2 are the leaf names of those two directories. knowIsRigth is just item.Count, inb is the index into item, and indexPosition2 has no indexPosition beside it. None of this is a bug. It is a readability problem, and it sits right where a swap between the two directory copies would be easy to make and hard to spot.

I'll rename locals only: resourcePath, fullResourcePath and resourceDirName for the code[1] chain, and fullImportedPath and importedDirName for the imported chain, keeping importedPath because it already reads well. The counter pair becomes itemCount and itemIndex, and indexPosition2 becomes indexPosition. I'm deliberately not restructuring anything. The while loop could become a for or foreach, and the nested foreach with its manual counter could use an indexed loop. Those changes would alter the shape of code whose edge behaviour is subtle: indexPosition climbs for every entry in varibles, and aspectSplit is indexed by it with no bounds check. A pure rename keeps the review trivial. For the same reason I'm leaving the varibale and varibles misspellings alone, since varibles is a member name that probably appears elsewhere.

The main thing to get right is that each reference moves with its definition. The Console.WriteLine prints the resource directory name, and it must keep doing so. The first CopyDirectory copies importedPath with importedDirName, and the second copies resourcePath with resourceDirName, in that order. item[inb] appears in the aspect comparison, the debug printmessage and both foreach sources, and every one of those has to become item[itemIndex], while the increment inb++ becomes itemIndex++. I also need to confirm no new name shadows something already in scope in this method. itemCount, itemIndex and indexPosition seem likely candidates to collide with existing locals, so I'll check before settling on them.

Nothing outside this method should need to change, since all of these are locals. I'll still search the file to make sure none of the old names are reused further down in the same scope.

No behaviour changes, so a test should pin down exactly that. Compiling a page whose first item names both a resource directory and an imported directory should produce the same directory layout under the temp output. Aspect expansion should yield the same AllAspectCodes sequence as before. That includes a case where a code entry matches a variable and gets replaced from the ampersand-split aspect. If an existing sample project compiles byte-for-byte the same, that is the clearest check.